When a battle action doubles a unit's effects, each configured effect is checked correctly, but the amount found is always added to the first effect in the list, not to the effect that was checked. With more than one effect configured, the first effect gets inflated and the others are never doubled. Each effect should be doubled by its own current amount. This matters because actions meant to double several statuses give wrong, lopsided results. The fix is needed in both places where the doubling is applied.

The loop over actionDoubleEffects reads each entry's active amount through unitEffects.IsEffectActiveGetAmount(actionDoubleEffects[i], false). When that amount is positive, it calls AddEffect with actionDoubleEffects.First(). So every positive amount is credited to the first effect. If effect A has 3 and effect B has 5, A gains 3 + 5 and B gains nothing. The existing comment even describes this behaviour. With a single configured effect the bug is invisible, which is probably why it went unnoticed.

The fix is to pass actionDoubleEffects[i] to AddEffect, so the effect that was checked is the one that grows. The same .First() call appears in a second block further down, which also has an index i in scope, and both the disableGainingEffectVFXAndSFX branch and the plain branch in each block need the change. I'll keep everything else as it is: the !vfxEnabled argument, the fortify add, the screen shake and the VFX timing. That way only the target of the add changes. I'll also rewrite the comment so it describes the corrected behaviour.

Edge cases: entries with an amount of zero or less are still skipped, and a single-entry array behaves exactly as before. A test should give a unit two different active effects with distinct amounts, run the action, and assert that each amount has doubled on its own. It should also check that an inactive configured effect stays absent.